The order-opening flow can end up with a doubled or unwanted position. When the limit entry is judged unfilled, the code cancels it and then sends a market order. It never checks whether the limit filled in the meantime, so a late fill plus the market order gives twice the intended size. Also, if something fails before any entry order was sent, the emergency cleanup still sends a market close for the symbol, which can touch a position that this call never opened. The entry should fill exactly once, and cleanup should only undo what this call actually did.

Right now the open fallback runs only when `filled` is false. It first makes a best-effort cancel of `result.OpenOrderId` and ignores any errors, then places a MARKET order with the snapped qty. The catch block cancels the TP and SL algo orders when they have a usable id, then always calls `ClosePositionMarketAsync(symbol, isLong)`. There are two problems. First, the limit order can fill between the last position check and the cancel, or the cancel can fail because the order has already filled. Either way the market order then doubles the exposure. Second, the emergency close runs even when the exception happened before any open order was sent. In that case there is nothing of ours to close, and we could flatten a position that belongs to something else.

For the fallback, I make the cancel run every time, not only when `filled` is false. This also clears any partially filled remainder when the limit did fill. After the cancel I call `GetNetPositionAsync` again and recompute `filled` from the sign of the net position compared with the direction. The market order is sent only if there is still no position in our direction after that cancel. Checking after the cancel, not before it, is what closes the race, because once the cancel has succeeded the limit can no longer add more fill. One edge case stays: a partial fill counts as filled, so the remainder is never topped up. I accept that over the risk of a double entry.

For cleanup, I add a local `openOrderPlaced` flag and set it as soon as the limit placement returns without an error. The catch block uses it to cancel the open order first and to gate the market close. The TP/SL cancels stay as they are. Tests should cover three cases. A limit that fills just before the cancel must not lead to a market order. An exception raised before the limit is placed must not lead to any close. An exception raised after the limit is placed must cancel the open order and then close the position.